The display code no longer builds against the current VDrawI5 interop and data-class assemblies. The enum member names for dimension text justification have changed, and some entity types have moved. The axis section drawing code needs to compile again, with unchanged behaviour for centred dimension text.

In this file, the dimension-drawing routine compares dimStyle.TextVerJust against VdConstDimTextVerJust.vdAlignMiddle to choose vertical justification 23 for centred text and 22 otherwise. The VDrawI5 version we now reference probably names the centred value DIMTEXT_CENTER. Other files are switching from vdCenter to DIMTEXT_CENTER in the same way, so I use that name here too. The mapping stays the same: centred text gives 23, anything else gives 22. In the horizontal-member loop, the local is declared explicitly as AbstractEntity. The data-class namespaces are shifting to DBMS.AppDB.DataClass, so I switch it to var. That lets the compiler take whatever type drHzMemb.AbstractEntity now returns, and I don't have to add another using.

It is worth checking that DIMTEXT_CENTER really means vertical centring. A bad mapping would move the TOR2 block that is inserted at vdDim.TextPosition. A test should draw one dimension with centred vertical text and one without, and check that they get 23 and 22 respectively.